The countdown timer used by the wagons exposes its simple state queries as method calls: whether it is running, whether it has expired, how much time remains, and the sender it samples into. Every wagon therefore reads them as `IsExpired()`, `IsRunning()`, `Remaining()` and `Sampler()`, which sits badly beside other state that is already read as plain values. I want these four read as properties instead, so that state looks like state throughout the wagon code. Every caller, including the dynamite wagon, should still build and behave exactly as it does today.

In the dynamite wagon, the fuse timer is read in many places. `TickDynamite` triggers the dynamite once the timer has expired. `IsFuseLit` and `FindSelectableRoot` check expiry. The networked update resends the fuse during its first 2 s and destroys the iron block once less than `CountdownThreshold` remains. The animation update scrubs the craft frames over that last window. `Update` draws the rounded-up three-digit countdown while more than `CountdownThreshold` is left. Each of these reads goes through a parameterless method that only reports state, and `Initialize` pulls the fuse sender out of the timer with `Sampler()`.

The need is consistency, not a fault. These queries have no arguments and report the timer's current state, so properties fit them better. The particle emitter in a neighbouring wagon is moving the same way: its `Scale`, `Position` and `IsActive` become properties. I am turning `IsExpired`, `IsRunning`, `Remaining` and `Sampler` into read-only properties on the timer type, which is probably `Countdown`. After that, every call site has to drop its parentheses, because the old method-call syntax will no longer compile.

One alternative is to keep the methods as obsolete wrappers next to the new properties. I am not doing that. A property and a method cannot share a name in C#, so wrappers would force a second naming scheme, and the compiler already gives a complete list of the callers to fix. I am also leaving `GetElapsedFraction` and `GetRemainingFraction` as methods. They compute a ratio rather than report a stored value, and changing them would widen the work with no gain. `Restart`, `Start`, `Stop` and `ApplyState` are actions and also stay methods.

There are some edge cases to watch. `Sampler()` is described as creating the fuse sender. As a property it must not hand out a fresh sender on every read, so I need to check that it returns a cached instance or is only read once. In this file it is read once, in `Initialize`, and the comment there says the timer is built in the constructor. In another wagon, `Fuse.Remaining()` is called and its result thrown away. A bare property access is not a valid statement in C#, so that line needs an explicit discard. The arithmetic also has to keep its exact form and comparisons: `Remaining + 1f` cast to int for the countdown text, `Remaining / CountdownThreshold` for the frame, `Remaining > FuseDuration() - 2f` for the resend window, and strict `<` and `>` against the threshold.

Beyond this file, the same mechanical edit is needed in the other dynamite wagon, the light wagon's burn and light timers, and the transformer wagon's feed, drop and conversion timers. That includes `feedTimer.Restart(conversionTimer.Remaining)`. Other users of the timer across the project probably need the same treatment, and the compiler will list them. The light wagon's `Add` to `AddChild` rename rides along with this work but is unrelated to the timer.

Behaviour should be identical, so tests should pin down outcomes rather than syntax. With the fuse running, the countdown text should read "013" at 12.3 s left and disappear at or below the threshold. The craft animation frame at half the threshold should land on the middle frame. The iron block should be destroyed only inside the final window while the timer has not expired. The dynamite should become the selectable root and be triggered only after expiry. A further check is that reading `Sampler` twice returns the same sender.